The GE driver's search ignores a request for all clip types. When a caller asks for All, it returns only alarm and event clips, or nothing at all, so normal recordings never show up. A search for All should return every clip of the requested cameras in the requested time range, normal video included.

Today the search reads the clip headers the same way the disk analysis does. It keeps a result only when the result is an alarm and the request holds Alarms, or when it is an event and the request holds Event. After that it checks that the camera is among the requested ones and that the clip overlaps FromDate to ToDate. A request that holds only All matches neither type check, so every clip is dropped. NormalVideo clips can never get through under any request.

The smallest fix is to treat ContainsEvent(SearchRequestType.All) as wanted ahead of the per-type checks. The camera and time filters still apply after it. Adding a NormalVideo case instead would not match what callers mean by All. I'll also update the summary comment. The test should ask for All on cameras 0 to 2. It should see an alarm clip on camera 0, a normal clip on camera 1 and an event clip on camera 2, and no clip from camera 3.